Four test classes each carry their own private copy of the code that reads messages from the Application event log, and two also carry their own wait-until-condition loop. The copies have drifted. Only CaldaNexTests retries a read that fails while an entry is being written, and the wait limits differ (20 versus 40 seconds). I want one shared behaviour across all these tests, so that every suite tolerates the same transient read failures and no test is flaky because it got the weaker copy.

At the moment CaldaNexTests, GoPlusServiceTests, MailReportsTests and SyncsTests each define a private Log function over EventLog("Application"). Only the CaldaNex version retries up to five times, sleeping 100 ms between tries. The others return an empty list on InvalidOperationException, and any other exception escapes from them. GoPlusServiceTests waits up to 40 seconds in its WaitFor and CaldaNexTests up to 20. A failed read in the non-retrying classes can throw, or can return an empty list that throws off m_LogStart or the Dispose loop that waits for the log to settle. I'm moving the retrying version into the TestHost module as EventLogMessages, since each class already uses TestHost, and dropping the per-class copies. That is better than patching each copy in place.

WaitFor also moves into TestHost, with an optional Seconds parameter defaulting to 40. GoPlusServiceTests keeps its limit, and the CaldaNex callers now get 40 instead of 20 unless they pass a value. Inside the retry, any exception before the fifth attempt sleeps and retries. On the last attempt only InvalidOperationException is swallowed, and the function falls through to an empty list. The call sites switch to EventLogMessages. What the tests need to confirm is that the Logged() slices and the MailReports error checks still see the service's entries.